In the mailbox's notice tab, reading a notice and confirming it with its OK button leaves the notice sitting in the list, so players see the same notice again and the tab never empties. A notice the player has read should leave the notice tab right away, the way a handled mail leaves the mail list.

The notices come from the login into CommonDataCenter.m_NoticeList. The notice tab of Panel_MailBox builds one MailBoxItem per notice under Table_Notice and shows its contents in Label_Content. Tapping OnBtn_OK on such a row probably only marks the notice as seen, or closes something, without taking it out of the list the tab draws from or rebuilding Table_Notice. So the row stays. I still need to check whether the row's OK handler tells the box anything at all, and whether the notice list is a copy or the shared one. The fix I prefer is to drop the read notice from the data the tab draws from and then refresh the table. Only hiding the row is worse, because re-entering the tab would bring it back.

Things to watch are a notice whose publishEndTime has already passed, the ordering of the other rows that remain, and the mail tab. A read notice must not disturb the mail tab. The test should open the lobby and give it a single notice dated three days ahead, the way the login would have left it. It then opens the mailbox, waits for MAIL/GetMailList, and switches to the notice tab. It checks that exactly one row shows "Greens run fast today", taps its OK, and asserts that Table_Notice holds no MailBoxItem.